When the image settings are refreshed, every brightness, contrast, gamma, black-level and input-drive read goes to the projector as its own serial command. There is no way to send the reads of one refresh together. The managed image wrapper also cannot reach the native image calls it needs, because nothing declares them on the managed side. The refresh should read all image values from the native SDK, and the commands issued during one refresh should reach the projector as a single group. This cuts serial chatter and keeps one refresh's values consistent with each other.

The Image region of Module1 is empty today. The region opens and closes with nothing between, so the managed side has no entry points into DeviceControl.dll for the image interface. The native half of the image wrapper needs one extern per SDK method: signal status, the brightness/contrast/gamma getters, setters, ranges and enabled checks, auto levels, the red/green/blue black levels and input drives, and the combined getters. It also needs two more calls that begin and end a group of commands on the same interface. Without these, the wrapper cannot be written, and Data.Image cannot bracket its reads.

Each of these is a member function on the native ImageInterface, so I declare every one with CallingConvention.ThisCall and the ImageInterface pointer as the first argument, named @this. I considered the obvious alternative, a separate binding class or a function-pointer table for the image calls. I don't take it, because Module1 is already the one place the wrappers call into, and a second mechanism would split that for no gain. ExactSpelling=false with the plain names assumes DeviceControl.dll exports these names as flat symbols. That still needs a look against the DLL's actual exports before I trust it.

Marshalling follows the C++ signatures. C++ bool is one byte, so each bool parameter (the toSave flag) and each bool return carries MarshalAs U1. Without U1 the default four-byte Win32 BOOL would read garbage from the high bytes. Out values are raw int* and bool* pointers, which the wrapper fills through fixed blocks. That covers the min/max ranges, the five enabled flags, the ten black/drive values and the nine brightness/contrast/gamma settings. Setter types differ on purpose. Brightness, contrast and auto levels take uint, while gamma and the colour levels take int, to match what the SDK probably declares. I should confirm each one against the header, since a signedness mismatch would compile silently. Signal status returns a BufferHandle* into caller-provided storage, and the wrapper converts it with FromNativeWString.

For grouping, the toggle wrapper handles the edge cases so the externs can stay thin. It calls the enable function only when the interface pointer is non-null and the toggle is not already enabled. It calls dispose only if this toggle did the enabling, so a toggle never ends a group someone else began. The fakes, which have no native interface, get a toggle built over null that groups nothing. That way Data.Image can take, enable and dispose a toggle unconditionally. ImageInterfaceWrap also has to become partial so the toggle accessor can live beside the toggle class.

Beyond this file, the new wrapper implementation and toggle files land alongside. Data.Image's refresh needs to enable the toggle before its reads and dispose it after. That dispose should probably sit in a finally, so a failed read doesn't leave a group open. I should check whether other code constructs ImageInterfaceWrap subclasses that would now inherit the default, grouping-nothing toggle. That default is fine for them, but I should confirm it is what they want.

Tests should pin down the following. A toggle over null does nothing on enable or dispose. Dispose without enable makes no native call. Enabling twice begins only one group. A second toggle cannot end a group begun by the first. The range and multi-value getters write through to the caller's variables. A bool returned true from native reads as true in managed code, which guards the U1 marshalling.